The rope test checks that the first rope node's FixedJoint2D connects to RopeStart. It does not check that this fixed joint is the active one. If the first node's SpringJoint2D were enabled too, or the fixed joint were off, the test would still pass. The test should show that the first node is pinned and not sprung.

In the BikeTravelTests rope test, the test steps a Frame and reads rope.nodes. It then checks which body each joint connects to: node 0's FixedJoint2D to RopeStart, node 1's SpringJoint2D to node 0, and node 2's FixedJoint2D to RopeAnchor. It also checks node 2's gravityScale. Node 0 seems to carry both a FixedJoint2D and a SpringJoint2D, since the new check reads both from it. The test only checks connectedBody, and connectedBody says nothing about whether a joint is enabled. A node that is sprung and pinned at once, or only sprung, would pass.

I'll add one assertion right after the node 0 connection check. It requires the FixedJoint2D to be enabled and the SpringJoint2D to be disabled, with a short comment saying the first node is pinned, not sprung. I keep this to node 0. Whether the middle and last nodes toggle their joints the same way probably still needs a look before I assert anything on them. The assertion assumes both components exist on node 0; if either is missing, GetComponent returns null and the test fails, which is an acceptable failure.